The reports wizard's Płatnik work card export has no coverage for an employee whose leave falls on a night shift that crosses midnight, here 22:00 to 06:00. In that case the card could be cut short after the leave, dropping that employee's remaining days and everyone after her, while the wizard still lists it as written. I want a check that the wizard's message list tells the truth. If the card holds the days after the leave and the next employee, it should show the "written" message (m286). Otherwise it should show the error (m283). Users rely on that message when they send the file on to Płatnik.

The existing wizard tests seed the database, drive the form through `RunWizard`, and inspect what lands in `_dir`. None of them combines an absence with a day definition whose `EndWorkTime` is earlier than its `BeginWorkTime`. Such a night shift is probably where the work card's per-day time arithmetic is most fragile. An exception or early exit there would truncate the card. What matters to the user is whether the wizard's `listBox1` then claims success anyway.

I am adding a test rather than touching the export. I seed a fourth day definition, 'Noc' with code N8, running 22:00 to 06:00. I assign it to employee 2 on 19 November and record absences of type 12 on the 17th, 18th and 19th. Type 12 is probably a leave type; that still needs a look against the attendance types the fixture seeds. Then I pick `radioButtonR2platnik`, go next, and check the first entry of `checkedListBox3`. I read every output file except the .rt2 and .xml ones. The card counts as whole when it has a line for Nowak Anna (1002) dated 23-11-2026 and a line for Wiśniewski Piotr (1003).

I deliberately do not assert that the card must be whole. The assertion ties the message to the content instead. A whole card must come with an m286 entry and a partial one with m283, matched by trimmed prefix. This pins down the honesty of the reporting without fixing how a night shift inside a leave must be split. It still fails if the export silently drops data while reporting m286. I keep a reference to the form from inside the callback, since `listBox1` has to be read after the wizard has run.